The event-argument classes in the mapping controls (MoveEventArgs, MapObjectEventArgs, MapObjectMouseEventArgs, LinkedEventArgs, TextEditEventArgs) are written in the old style. Each one has a private field plus a property that only forwards to that field. The pattern repeats across the UI control event-argument types, adds noise, and makes these small classes harder to read and keep consistent. I'd like them written in the more compact modern style. Their public surface must not change: read-only values stay read-only to callers, settable ones stay settable, and nothing that raises or handles these events should notice a difference.

Right now every one of these argument classes stores its data in a private field such as _vector, _mapObject, _name, _newValue or _cancel. The constructor assigns the field, and a public property returns it. Vector, MapObject and Name have only a getter. TextEditEventArgs exposes NewValue and Cancel with both a getter and a setter. That is a lot of lines for what is only a value carrier, and the same pattern shows up in the ListBar and EditableListView argument classes, so I'm converting them together to keep the style uniform.

I'll switch to auto-implemented properties. Where a property currently has only a getter, I'll give it a private setter so the constructor can still assign it while outside code stays unable to. A getter-only auto-property would need a newer C# version than a private setter does, and I'd rather not depend on that here. NewValue and Cancel keep their public setters, because handlers rely on changing them: a TextEdit handler may cancel the edit or rewrite the value. MapObjectMouseEventArgs still passes the mouse data through to the MouseEventArgs base constructor exactly as before. Only the storage of MapObject changes.

The one thing to watch is code inside these classes that reads a backing field directly, because those fields disappear. In EditableListView, the _doubleClickActivation checks in OnMouseClick and OnDoubleClick have to read DoubleClickActivation instead. For the mapping argument classes, I should search for any remaining references to the removed fields. Nothing should behave differently at runtime. A test should confirm two things: each constructor argument comes back unchanged through its property, and Cancel defaults to false on TextEditEventArgs while both it and NewValue can still be set by handlers.